The test checking that a push notification naming a panel opens that panel when the main menu loads does not go through the real main menu scene. It boots its own store setup, marks tutorials by hand, builds the daily deal panel itself and calls the notification navigation directly, so it never shows the menu opening the panel on its own. Tests need a shared way to go from the title into the main menu scene, with extra panels added, so this behaviour is checked the way a player meets it.

Today `MainMenuScene.Boot` registers the gameplay scenes, the store and the "Main Menu" scene inline, then runs the title. Nothing else in the fixture goes further. The store test fills that gap by hand. It boots with the store, completes tutorial parts, saves the daily bonus, registers "Main Menu" through `MenuFixtures`, presses Start and waits up to 3 seconds without asserting. It then fetches the menu, builds the deal panel, and calls `NotificationNavigationStarter.OpenView` itself. That last call is the very behaviour the test should prove, so the test can pass even if the menu never opens the panel on load.

I'll pull the registration into its own public `Register` so a test that reboots can register the scenes again. `Boot` keeps its tutorial handling and now calls it. Next to it goes `Enter`. It sets `Building` before the scene loads, so panels such as the daily deal exist when the menu wakes and reacts to the pending notification. It saves the daily bonus collection so the bonus step doesn't get in the way. It taps Start on the title panel and asserts that "Main Menu" becomes active within 5 seconds, so a stalled load fails loudly. It then runs one more second and returns the `MainMenuManager` singleton.

The built scene also needs a "Tab Bar" child with `TabBarAnimation`. The menu code probably looks for one during startup or navigation, so I'm adding it under the root before the notification manager. The store test then only boots, queues the notification, steps once and enters. It should pin down that the panel retrieved through `PanelNagivation` is active and that no exceptions were logged.